The print routine for this screen still compares the print stage against a bare 1 and the preview page-row count against a bare 8. The same logic elsewhere now uses named values. These literals should carry their meaning, so the screens stay consistent and can't drift apart silently.

In the print-page handler, when PageSettings.PrintColumns is set and PrintData.Stage equals 1, the stage jumps to EPrintStage.USEFULL_DATA. The 1 is meant to be the GANTT stage, but nothing says so. At the end, the blank-page fix for print preview fires only when the page isn't full column-wise and PrintData.PageRows > 8. That 8 is the same threshold the network diagram and team planner screens use, and they are moving to a shared constant on AditionalPrintData.

I'll compare against (int)ScreenControl.EPrintStage.GANTT. This assumes GANTT's value is 1, which I still need to check, or the behaviour changes. I'll also use AditionalPrintData.MAX_PRINTPREVIEW_PAGEROWS for the row limit, which should equal 8. The comparison stays strictly greater-than. A test should confirm that a preview with PrintColumns on still skips straight to useful data. It should also confirm the blank page still appears only above the same row count.